The form tests only check Add after a Run that failed. They never check the case where Run succeeds, a required input box is then emptied, and Add is clicked. In that case Add should show the input-error message and save nothing. That stale-input path needs coverage on every calculator form.

The Janelas test helper can already click Run and then Add after a failed run, and check the two messages that come back. What no helper reproduces is a good Run followed by clearing one TextBox before Add. Add is then probably working from stale data, and each form should reject it with a single "Error in input data. Try again." and leave its lists untouched. I am adding a small helper that takes the form, the Run and Add button names, and the box to clear. It clicks Run, sets that box's Text to "", and returns only the messages raised by clicking Add. Keeping it generic lets the Hudson, Powell-Allsop, submerged and Van der Meer tests each call it with their own controls. I am not copying the click sequence into each test.

The helper does not refill the box, so every caller but the final Van der Meer one writes a valid value back afterwards. Each caller also checks that the saved-list counts still equal contador_guardar (or contador_guardar2), which shows nothing was half-stored. The same test files also gain zero-increment checks on calculate-and-save. Those rely only on the existing Responder.